When start.sh drops an NGClientConfig.xml beside ElbeVel.exe that only sets BaseServicesUrl, the first-start configuration wizard gets the wrong values for everything else. Domain editing comes up disabled rather than allowed, and the URL gets lowercased. A partial config file should override only what it names and leave every other setting at its normal default.

Right now ReadBoolValue swallows every exception and returns false. A missing AllowDomainEdit node therefore gives false, and the catch in SetAllowDomainEdit never runs. Even if it did run, that fallback sets false, while DEFAULT_ALLOW_EDIT_DOMAIN is true. On top of that, ReadStringValue returns InnerXml.ToLower(), so a URL written as written is changed and entities stay encoded. My fix is to let ReadBoolValue rethrow, the way ReadIntValue lets a missing or bad value throw. The setters then apply their defaults, and SetAllowDomainEdit uses DEFAULT_ALLOW_EDIT_DOMAIN. ReadStringValue will return InnerText unchanged. I'd rather not special-case the null node inside the reader, because the try/catch-per-setter pattern is already there to carry defaults.

Dropping the lowercasing matters for the install type: anywhere that compares it probably needs to ignore case, so "NGOS" still matches. I need to check those call sites. Other bool setters probably relied on the old behaviour too, so their fallbacks need a look. The test writes a config holding only the URL, starts the app, and checks the wizard shows that URL and AllowDomainEdit true.